Some local names in the registry helper code mislead the reader. In WriteRecentTransform, the variable holding the current-user hive is called hkLocalMachine, which suggests the code writes to HKEY_LOCAL_MACHINE. Other names are terse abbreviations such as tName, tPath, kValues and tN, and TransformGetLastFile uses a different parameter name from WriteRecentTransform for the same transform-file key. The names should describe what the values are, so the code can be read and reviewed correctly. Behaviour must not change.

TransformGetLastFile opens TransformsKey under Registry.CurrentUser and returns the stored value for the name it is given. It goes through a temporary tPath on the way. WriteRecentTransform stores Registry.CurrentUser in a variable named hkLocalMachine. A reader could wrongly think recent transforms go to the machine hive, so I rename it currentUser, the same name TransformGetLastFile already uses. I rename TransformGetLastFile's parameter from tName to transformFile so it matches the value name WriteRecentTransform writes under. Because tPath only carries the value to the return, I return the cast GetValue result directly and drop it. The method that builds the KeyValue array gets keyValues instead of kValues. The loop in the tree-building code gets existing instead of tN, since it looks for a child node already present.

These are renames and one inlined temporary, so reads, writes, casts, exception handling and key closing all stay the same. C# callers are unaffected because they pass arguments by position. The one thing to check is whether any caller uses a named argument tName:, which would stop compiling. I'd rather rename than add comments explaining the misleading names, since the names themselves are the problem. A round-trip test is enough to guard the refactor: write a transform path with WriteRecentTransform, read it back with TransformGetLastFile, and check the value lands under the current-user hive.